When saving all results fails, the error handler always rolls back the transaction, decrements the result scan id and sets the flag to reinsert the scan row. This happens even when no new scan row was started in that call, and even when the failure comes after the commit. The id then drifts out of step with what is stored. Later saves can reuse or skip ids, or insert a duplicate scan row. Recovery should undo only what this call actually did.

The save routine begins a transaction. If bSaveScn is set, it increments CommonData.Setting.ID_Result_Scn, inserts the Table_RES_SCN row and clears bSaveScn. It then writes the parameter results and commits, and after the commit it sets treeListView1.LastIdResScn along with more work. The single catch rolls back unconditionally, sets bSaveScn = true and decrements ID_Result_Scn. That undo is only correct when this call advanced the id. When bSaveScn was already false on entry, an exception still decrements an id that was never incremented and forces a reinsert of a scan row that already exists. When the exception comes from the code after CommitTransaction, the data is already committed. Rolling back an ended transaction is wrong there, and stepping the id back makes the next save collide with or duplicate the committed scan.

I'll track two local facts: whether this call advanced the id, and whether the commit went through. The catch rolls back only when the commit has not happened. Inside that, it restores the id and bSaveScn only when this call advanced the id. Checking bSaveScn itself can't do this, because it is cleared mid-try. A second try around the post-commit code would work too, but local flags keep one handler and state its intent plainly.

I'll set the flag right after the increment, so a failure in InsertRow still restores the id. The comment above the increment needs to say the undo applies only before commit. Tests should cover a failure during result rows with and without a new scan, checking that the id moves back only in the first case. They should also cover a failure after commit, checking that the id is kept, no rollback happens and bSaveScn stays false.